The eBook business layer has no way to read the "Bitácora CFDI" log book. We want to pull the CFDI log entries recorded between two dates, counting whole days, so screens and reports can show which CFDIs were logged in a period. If the log book isn't configured, the caller should get an empty result rather than an error.

Each eBook book lives in a header table whose name comes from the master configuration. CLS_MAESTRA.GetHeaderTableName resolves it from the book name, here "Bitácora CFDI". So I resolve that name first, and when it comes back empty I return a new empty DataTable, because an installation without the book is normal. The query goes through CLS_BaseDataObject.Query with parameters built by CLS_BaseDataObject.Params, against PROCNASA.GLOBAL.CONFIG.SystemConnectionString. The dates travel as parameters. Only the table name goes into the SQL text with String.Format.

The caller passes plain dates, but FHA_ALTA probably holds a time too. I treat the range as whole days: FHA_ALTA from Desde.Date inclusive up to Hasta.Date plus one day exclusive. That way the last day is included up to midnight and nothing after it slips in. I keep NUM_DOC > 0 to leave out rows without a document number, and I order by FHA_ALTA. A test should check that an entry late on Hasta is returned, that one at midnight the next day is not, and that the table is empty when the book is missing.